When the NFS-e web service answers a lot submission or a cancellation with error messages, the text the plugin hands back is mangled: every semicolon is stripped from the response. A message such as "Tomador Silva & Filhos; CNPJ inválido" reaches the caller without its semicolon, and text with escaped ampersands or accented characters can come out wrong. Users need the service's messages exactly as the service wrote them so they can read and act on the rejection reason. Both the send-lot and cancel paths should keep message text intact, and tests should guard this.

Today the plugin's response handling in both the Transmite2 path and the later path that builds xmlRetorno does the same cleanup. The service sends the ABRASF answer entity-escaped inside the SOAP body. The code turns &lt; and &gt; back into angle brackets, drops &#xD;, also removes every ";" in the string, and then strips the utf-8 XML declaration. The existing comment already admits the flaw: the semicolon strip was meant to clean leftovers from character references, but it also hits semicolons inside message texts.

The cause is that blanket Replace(";", ""). It is worse than losing punctuation. Once &lt;/&gt; are unescaped, an escaped ampersand in the text is still written as &amp;, and it needs its semicolon to stay a valid entity reference. Removing the semicolon leaves a bare "&amp" that the parser cannot read. Numeric character references for accented letters break the same way. The fix I want is to stop removing semicolons in both places and keep the other replacements as they are. I could try to strip only the semicolons that follow certain references, but I can't see a reason for that. The references that matter stay well-formed once the semicolons are left alone, and &#xD; is still removed whole, semicolon and all.

To test this I need a service that returns a message containing a semicolon, an escaped ampersand and an accented letter. The current in-process test service probably won't produce such text on demand. So I'm adding a helper to Servico that grabs a free loopback port (factoring that out of the constructor), starts an HttpListener, and answers exactly one call. Its reply is a SOAP Envelope/Body with a Result element in the tempuri namespace whose text is the ABRASF document. Building it through XElement escapes the document the way the real service does, so the plugin's unescaping runs the same as in production. The listener closes after one reply and runs on a background thread so it can't hang the test run.

In the test class I'm adding URL-based overloads: EnviaLote taking a string url, and Cancela taking a url and an explicit envio. The old Servico-based versions now delegate to them, so existing tests keep working. A shared MENSAGEM constant holds a MensagemRetorno with code E12 and the text "Tomador Silva &amp; Filhos; CNPJ inválido". NS carries the ABRASF default namespace so the Mensagem lookup with the abrasf prefix finds it.

The tests should pin down that, for both EnviarLoteRpsResposta and CancelarNfseResposta, the single Mensagem descendant in the parsed answer equals "Tomador Silva & Filhos; CNPJ inválido" exactly. That checks the semicolon survives, the &amp; decodes to a plain ampersand, and the accented character comes through unchanged.